When saving a vital fails with an exception, the care worker gets no feedback. The error is only tracked to analytics, and the screen looks as if nothing happened. The user should see an alert that the vital was not saved and should try again.

The save handler wraps all the vital-saving logic in a try/catch. It builds a `JObject` and then does the title check against `lbl_AddWeight`. The catch block only calls `Segment.Analytics.Client.Track` with the exception message and stack trace. So any failure, including a null `addTitle.Text` throwing on the first check, is swallowed from the user's point of view. They stay on the page unsure whether the record went through. I'll add an awaited `DisplayAlert` in the catch, after the tracking call, telling them the vital could not be saved and to try again. Since the method already awaits elsewhere, it is probably async, so awaiting the alert fits.

Showing a generic message rather than `ee.Message` keeps technical text away from care workers, while analytics still gets the details. The existing comment says the null-title case "only reaches the analytics catch". That is no longer accurate, so it should just say it reaches the catch. A test should force an exception, for example with a null title text, and check that the alert appears and tracking still happens.